When an xlsx sheet's data does not start in column A, for example a table that begins in column C, the preview and import put cell values in the wrong columns. Values shift sideways or drop off the right edge because the first used column is ignored. The same sheets can also produce duplicate generated column names, which breaks building the table. Data should load into the right columns whatever column it starts in, and every column name should be unique.

GetNumCols already works out the used range of the sheet. It tracks a starting column index, startCi, and returns the number of columns. But when the rows are filled, GetColIndex(cell.CellReference) - 1 is used as the DataTable index, which assumes the range starts at column A. If the first used column is C, the cell in C lands at index 2 instead of 0. The last columns then fall outside row.ItemArray.Length and are dropped silently by the bounds check. The fix is to keep the start column from GetNumCols in a field, _startCol, and subtract that instead. I reset it to 1 at the top of GetNumCols so a sheet read earlier cannot leak its value. I only assign startCi on the path that returns numCols, so the early return of 0 leaves it at 1. This is a field rather than a new return value because the fill loop and the column counting are separate calls on the same instance, so changing the signature would ripple out further. The existing bounds check still guards cells to the left of the range, since their index becomes negative.

Second, the column-name helper bumps the numeric suffix once and then returns the name, even when that name is already in dc. I loop until the name is unique. A test should load a sheet that starts in a column other than A and check that values sit in the expected columns. It should also cover repeated header text that produces unique names.